After one user logs out, the next person should be able to scan their own badge at the login screen and be logged in as themselves. The test for badge login only covers a single user, so nothing checks what happens when a second employee badges in after a logout. The employee list on the login form allows several rows to be selected at once, so the earlier selection could probably linger and the wrong user could end up logged in. A badge scan should always pick exactly one employee.

The badge-login test scans badge "1002", logs in, checks that the menu shows "Current User: Ben Carter", walks through the menus and About, logs out, and finally asserts that `current` is "Ben Carter". The test never reaches a second login. On the login form, `listView1` is configured with `FullRowSelect` but leaves `MultiSelect` at its default, which is probably true. My concern is that scanning another badge adds a selection instead of replacing the old one, so the code that reads the selected employee could still pick up Ben. I'm setting `MultiSelect = false` in the designer so that a scan always leaves exactly one selected row. That is simpler than clearing the selection by hand in every place that selects, and it also covers the user clicking rows. I still need to check that the login logic reads only the one selected item.

To pin this down, the test queues a second scan, "1001", meant for after the logout. It then handles a second `FormMenu`, reads `label1` into `next`, and chooses "Logout" again. The assertions become that `next` is "Current User: Anna Berg" and that `current` is "Anna Berg". This proves the second badge logs in the second employee rather than the first. The existing checks on the menus, the dispatch submenu and the About text stay as they are.